The movement controller in the player code uses a few local and field names that say nothing about what they hold. These are `_last`, `current` and `a`. A reader has to trace each one through the code to learn that it is a footstep timestamp, a chosen movement speed, or a vector toward a barrier. This makes the walking, swimming, ladder and auto-jump logic harder to review and easy to misread. Rename these variables so that each name states its meaning. Gameplay, timing and sound behaviour must not change at all.

The update method picks a movement speed into a local called `current`. It takes `_settings.Swiming` when swimming off a ladder and `_settings.Walk` otherwise. When the view position's magnitude exceeds 200 and the value equals `Walk`, it raises it to `_settings.Run`. That value then scales sideways and straight input into `_velocity`, both on the ground and on a ladder. On a ladder it drives the y or z component depending on `GroundDistance` and the sign of `Straight`. The name `current` reads like "current position" or "current time", not a speed. It sits right next to `Time.realtimeSinceStartup` logic elsewhere, so it invites confusion. I'll call it `speed`.

In the barrier check, `a` is the planar vector from the player to the collider. It is compared by angle against the planar velocity to decide on a jump. A one-letter name there hides the geometry. `toBarrier` says both the direction and the target, which matches the surrounding Russian comments about the distance between player and fence.

The field `_last` is the least honest name. It does not hold the last footstep time. `Footstep` sets it to now plus the `Splash` or `Footstep` interval, and the guard fires once `realtimeSinceStartup - _last > 0`. So it is the earliest time the next sound may play. The existing comment already has to explain that, which is a sign the name is wrong. `_nextFootstep` makes the comment nearly redundant. I'll update the comment to use the new name rather than drop it, since it still explains the spacing.

I'm choosing a pure rename over restructuring. For example, I could invert the stored value into a real "last played" time and compare against an interval. That would change arithmetic and risk an off-by-interval behaviour shift at startup, where the field begins at zero. Keeping the stored semantics means the first footstep still plays as soon as the player is grounded and moving. Similarly, I leave the `speed == _settings.Walk` float equality and the 200-unit threshold exactly as they are. Questioning them belongs in a separate change. Every use of the three names must be covered: the ladder branch uses the speed in three places, the ground branch in two, and the footstep method touches the field twice plus the comment. A missed occurrence would simply fail to compile, which makes the rename self-checking. `_last` is private, so probably nothing outside this class refers to it, but a quick search is still worth doing.

No behaviour changes, so there is nothing new for a test to pin down. If coverage exists, it should confirm that walking speed becomes `Run` beyond 200 units but swimming speed does not. It should also confirm that footstep sounds stay spaced by `Footstep` on land and `Splash` in water, with the first one immediate.